After a fighter takes a hit while stunned, every later run-attack hit on it keeps double knockback, because the doubled value is never cleared when the hit state is entered again. Hits arriving from the right also turn the fighter the wrong way instead of towards the attacker. Only the hit landed during the stun should be doubled, and a hit fighter should always face whoever hit it.

In HitByRunAttackState, the Enter logic already resets _isRecovered and _isStunned because the factory may hand back the same state object, but multiplier is left out. Once a stunned hit sets it to 2, it stays 2 for every later reuse, and the doc comment even records this. I'll reset multiplier to 1 in that same entry block and rewrite the comment to say it is 2 only for a hit taken while stunned. HitByUppercutAttackState has the same issue; there I'll set multiplier to 1 at the top of HandleJump, before the stun check.

The facing test uses CharacterControllerUtils.RoundedAbs(HitDirection.x) > 0. This is true for any nonzero direction, so a push towards -x also turns the fighter to 270 degrees. Using Mathf.Round(HitDirection.x) > 0 sends only pushes towards +x to 270, and pushes towards -x fall through to the other branch, probably the 90-degree one. HitByIdleAttackState uses the same check and needs the same fix. Tests should cover two cases. First, a stun doubles only the uppercut that hits it, not the next one. Second, a combo from the right leaves the fighter at 90 degrees with a plain, undoubled knock-down speed.